The PDF report code no longer builds against the updated iTextSharp and platform libraries. Colour, chunk and unit names have changed. The certificate report check compares the style's report type against an enum that no longer matches the field's type. Every test renderer also has to supply power-measurement columns and data, even though only Rx tests have power measurements. I want the renderers to compile and behave as before, with certificate layouts still applied. Renderers that have no power measurements should not need stub code for them.

The shared base renderer declares `GetPowerMeasurementColumns` and `GetPowerMeasurementData` as abstract. Every concrete renderer, such as the DTP and DTF ones, must therefore implement them, even though only Rx tests carry power measurements. I'll make both virtual and give them empty defaults: an empty column/width tuple and an empty data row. Then only the Rx renderer overrides them. The alternative is to keep them abstract and add empty overrides in each subclass. That repeats the same no-op everywhere and has to be remembered for each new renderer. I still need to check that the caller copes with zero columns, either by skipping the power measurement table or by rendering nothing, and does not build a zero-width table.

`PdfStyle.TestReportType` is declared as `ReportType`. The column-width and plot-size branches compare it against `TestReportType.Cert`, which no longer lines up. I'm adding `Cert` to `ReportType` and comparing against `ReportType.Cert`. The behaviour should stay the same: certificate reports keep the narrow first portrait column and the narrower plot. Whatever sets the style's report type for certificates probably needs a look so it uses the new member.

The rest is the library upgrade. `Chunk.NEWLINE` becomes `Chunk.Newline`. Across the other files, colours move to `BaseColor`, `SetRGBColorFill` becomes `SetRgbColorFill`, and units take their short names. A test should pin down that a certificate-type report still renders with plots and a newline after each image. It should also check that non-Rx renderers produce output without the power measurement section.